The quote form class frmDatosPresup no longer builds. It is a partial class spread over several files, and the same fields (presupuestoDS, comboBoxTarifa, tCodTarifa, eRP_PRESUPUESTO_LINEASBindingSource, soloLectura, recalcula_obra, es_alquiler and others) are declared in more than one part, so the compiler rejects them as duplicates. Some files also import namespaces they do not use. I want every member declared exactly once and the unused imports gone, so the project builds again and the form behaves as before.

This part of frmDatosPresup declares a large block of fields at the top: binding sources, the typed PresupuestoDS, the tariff combo and text box, cost and profit text boxes, the DevExpress editors edtdesc, editgarantia and txtacuenta, several state flags, and the expandedNodes dictionary. Other parts of the same partial class declare many of the same names again. presupuestoDS, comboBoxTarifa, tCodTarifa, soloLectura, recalcula_obra and es_alquiler each appear in at least two parts, so the class cannot compile. I am removing the whole block from this file so that each member lives in one place. This file also imports DevExpress.XtraScheduler and TiendaImagen without needing them, so those imports go too.

The risky part is the initializers. Here recalcula_obra starts as false, and another part set it to true, but that declaration is also being removed. expandedNodes is created inline, and soloLectura, es_alquiler, madera and energetico start as false. Wherever the single surviving declaration ends up, probably with the designer fields, it still needs a look. I must confirm that madera, energetico, expandedNodes and the rest still exist, and that recalcula_obra gets the default the form actually relies on. If expandedNodes loses its initializer, the tree expand/collapse code will throw on first use.

The same cleanup applies to frmListPedClienteServir. One part of that class lacks the partial keyword and also redeclares its fields, so it has to be made partial as well. The main check is a clean build. After that, opening a quote and expanding and collapsing tree nodes should work as before. The obra recalculation and the tariff selection should also behave as they do today.